An enemy that is already dying and then gets caught by the player's Super never finishes dying: it stays in the scene and its kill goes uncounted. A dying enemy should still die and be counted as a kill, whatever hits it afterwards.

In ControladorEnemigo, when the player's layer-2 state is SuperAnim, the enemy calls anim.Rebind() and then sets launch, fall and onGround. The RoundKick and RoundKick 0 branch does the same. Rebind resets every animator parameter, so the Death bool is lost even though the script's own death field is still true. The animator then never reaches the death state. The enemy is probably never destroyed and its kill is probably never reported. The fix is to write Death back from death right after each Rebind. Dropping the Rebind would instead change how the knockdown plays.

The test plays Alexia's first level and sets the first enemy's vida to 9, probably low enough that one Punch starts its death. It then fills energy from Originalenergy, taps Super and runs three seconds. It should pin down two things: the enemy object is gone, and ReturnMaximoMuertes is exactly 1.